The command console can press any game button whether or not that button is actually on the screen, such as retrying with no result window or using a skill outside play. Scripted runs then reach states no real player could reach. Such commands should be refused with a clear message. Asking for an ad when none is ready should say so.

Today `Do` switches on the first word and calls the matching handler straight away. "select", "buy", "nick" and "play" act on the main window, "continue"/"giveup" on the continue message, "retry" calls `UIWindowResult.instance.Btn_Retry()`, and "skill"/"up" touch in-game controls. Nothing checks whether the owning window or control is visible, so a script can fire a button the player could never press. I want one small predicate that maps each command to its visibility condition. The windows use their `mIsOpen` flag. "skill" checks `GameManager.mIsInGamePlaying` and the `CachedManager` skill button image being enabled. "up" checks the skill-up menu's `activeSelf`. Every other command defaults to allowed. I check it once at the top of `Do` rather than repeating guards in each case, print "that button is not on the screen", and return true, which probably keeps the session running instead of ending it.

For "ad" I add a check of `Scene.AdManager.IsReadyRewardAD_Unity()` that prints "no ad is ready" before the `Show_RewardAD` call. A test should confirm that "retry" with the result window closed prints the refusal and does not retry. It should also confirm that "skill" outside play is refused, and that commands like "pause" still go through.